The IsSimilar, Equalise and Replace overrides across the geometry classes give the cast argument a different name in each class: s, o, tempOther, imgText, inOtherMeshShape. That makes these near-identical methods harder to read and compare side by side. They should all use one consistent name, and behaviour must not change.

In HybridShape, IsSimilar casts inOther to a local named s, and Replace casts it to a local named o. Each one returns false when the cast yields null and otherwise passes the local to the base call. IsSimilar also compares meshes through Editable.AreSimilar. The edge, texture, surface and mesh-shape classes do the same thing under their own names. I am standardising on "other". It reads naturally next to the inOther parameter and does not clash with any member these methods use. I will keep each file's existing idiom, the as cast plus null check here and the is pattern in the edge classes, because changing that is a separate decision and would widen a pure rename.

Nothing about logic, null handling or base calls changes, so this is behaviour-neutral. The only risk is a missed occurrence, which the compiler would catch. The Equalise bodies in the other classes are renamed at the same time. Existing similarity and replace tests should pass unchanged, and no new test is needed.